Certificate signatures are sometimes stored without the leading unused-bits octet. When the raw RSA signature happens to begin with a zero byte, it is kept as is. Every non-empty signature should get the leading zero octet so the stored signature is always encoded consistently.

Right now, after `RsaSigner` produces the signature over `certificate.H.ru()`, the code builds a buffer one byte longer and copies the signature in at offset 1. That leaves index 0 as the zero unused-bits octet. It only does this when `signature[0] != 0`. The comment treats a signature that already starts with zero as if that byte were the octet, but it isn't. It is the signature's own first byte. Whenever the raw signature begins with 0x00, the stored value therefore has no unused-bits octet and is one byte short. This happens only for some signatures, so it fails intermittently.

The fix is to drop the first-byte test and keep only the null and non-empty guards. That way a 256-byte signature always becomes 257 bytes. The null and empty cases stay as they are. I also update the comment so it no longer describes the exception. A test should force a signature whose first byte is zero and check that the result is one byte longer, starts with 0x00, and still contains the full original signature starting at index 1.